In the payment editor, the context menus that list my saved accounts (the contact book for receiving accounts, and my own paying accounts) do nothing when an entry is clicked. Choosing an account should fill it into the current grid row, so accounts don't have to be retyped.

Init fills mnuContactBooks and mnuOutAcnos with one item per account, and each item's Text is the account number. No ItemClicked handler is wired, though, so a pick is simply lost. I want one handler per menu that writes e.ClickedItem.Text into the current row: the InActNo cell for the contact book, the OutActNo cell for my own accounts. Editors are built with different column sets. Going by the tests, salary payment and batch transfer have no OutActNo column, and there may be no current row at all. So each handler checks gvPaymentData.CurrentRow for null and checks Columns.Contains first, and does nothing otherwise. Because the grid is bound to a DataTable, writing the cell value updates the row as well. The handlers still have to be hooked up to the menus' ItemClicked events in the designer.

While I'm in this file, I'm also making the Excel import cast workbook.Sheets[selectFileName] to Excel.Worksheet explicitly, since the indexer returns object. A test should open the menu on a selected row, click an item, and check that the matching column holds that account. It should also check that the same click on an editor without the column changes nothing and throws nothing.